The launcher's source mixes two spellings for the same string type. Most of the code uses the lowercase `string` keyword, but a handful of method parameters, a return type, a constructor call and an exception constructor still use the `String` class name. The two are interchangeable in C#, so nothing is broken. The inconsistency does make the file look unkempt, and it trips style checkers and reviewers. The wanted outcome is one consistent convention, the keyword form, throughout the file. Behaviour, signatures as seen by callers, and output must not change.

In C#, `String` and `string` name the same type, `System.String`. The mixed spellings therefore have no runtime effect. Most of the file already uses the keyword form. `HttpRequestData`, the `Code` property and locals like `text` in `Base64UrlDecode` all use `string`. The stragglers are a few parameters: `token` in `StoreLicense` and `VerifyLicenseToken`, `value` in `Base64UrlDecode`, `body` in `HandleActivation`, and `root` in `ServeFile`. `ServeFile` is the odd one, because its sibling parameters `method` and `rawPath` are already lowercase. There is also the `code` parameter of `RemoteActivationException`, the return type of `FindEdge`, and the `new String('=', ...)` padding construction.

The cause is inconsistent authoring, not a bug, so the fix is purely mechanical. One alternative is to move the whole file to `String`. That would touch far more lines and go against the dominant style, so I normalize toward the keyword. I also leave static member calls alone where they already read fine. `Convert.FromBase64String` and `Encoding.UTF8.GetString` are method names, not type references, and they stay as they are. Only type-position uses of `String` change.

Edge cases are few. Swapping `String` for `string` in a signature does not change the compiled signature, so callers and any reflection-based lookups see the same type. The `new string('=', n)` constructor is the same overload, so the base64url padding still produces `(4 - len % 4) % 4` characters. The `using System;` directive is still needed for `Convert`, `Uri`, `StringComparer` and `Environment`. Removing the `String` uses does not make it redundant.

Other files do not change. I still want a quick search of the rest of this file for any remaining `String` in type position, so the convention really is uniform. No new tests are strictly needed, since behaviour is identical. The existing checks on token decoding, activation handling and file serving should keep passing. If anything is added, a padding round-trip through `Base64UrlDecode` for input lengths at each residue mod 4 would pin down that the padding arithmetic is untouched.